The internal hooks and resource-registration methods on the content-stream container have names unrelated to their behaviour: BuildStore, CloseStub, ReplaceOptions, RemoveMethod and others. Readers misjudge what calls like these do, so they should be renamed to describe what they actually do.

In this graphics class the override named BuildStore writes two cm operators into graphics.InsertClient.InternalStream. The first moves the origin by Height and the second flips the y axis. CloseStub's comment says it relies on /BBox holding at least four numbers. The public methods ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem in the graphics layer delegate to BuildStore and CloseStub, so the hook names hide the pairing. The resource methods are worse. RemoveMethod and RemoveComponent actually add colour-space and pattern entries and return their names.

I'm renaming only, not restructuring, so the overrides take the names of the public methods that call them. The resource methods become Add…Resource. The base virtuals, the override in the other container class, the graphics callers and the hatch-brush code that calls CloseStub all need updating. There may be other call sites, so the whole project should be searched. The build plus existing content-stream output tests should confirm that the written bytes are unchanged.